The camera effect class and several ball-related scripts have "// Page NN" comments above classes and methods. These page numbers point to nothing in the codebase and mean nothing to anyone reading it. They clutter the code and should go, so that only meaningful comments remain.

In cCameraEffect, SetScreenTo3D, GetBound3D, FullSizeSprite and StartCameraEffect each carry a "Page 69…" comment. The same pattern appears on the ball classes: cBall, cBallManager, cBallColorController, cBallStateMachine, and the None, Idle and Hit states. The numbers don't document what the methods do. They probably track some external reference that is no longer useful here. Nothing reads them, so they only add noise.

I'll delete just these page-marker lines and leave every signature and body alone. Real explanatory comments stay, such as the Korean note in ResetBall. Rewriting the markers into doc comments would be a separate job, and it is not what's asked. Because the change touches comments only, behaviour cannot change. The check is that the project still compiles, and that a search for "// Page" in these scripts finds nothing left. Other scripts may still carry such markers and are worth a grep.